The settings page talks to the settings store and the app through single-letter method names such as A, B, D and e. One name, A, is used both for writing a media server and for writing the live-source list. The other parts of the settings page use different, sometimes misleading names for the same operations, for example saving live sources through a method named for icon sources. This makes the import, update-check and clear-live-sources paths hard to read and easy to get wrong. I want every part of the settings page to use one clear, consistent name per operation, with no change in behaviour.

Today the history import loads the media server list with App.Settings.B() and fills it from the text. Only when the returned group count is non-zero does it write each server back with App.Settings.A. It then calls App.D(), queues a site header update, refreshes the list and shows a success bar. The update check awaits settingsHelper.B() and hands ApplyUpdateInfo to the dispatcher queue. Clearing custom channels calls App.Settings.A with an empty LiveSourceItem list and App.Settings.e with an empty string. It then tries to delete the cache file and ignores a failed delete. The trouble is that A is overloaded across unrelated data, and a reader cannot tell from B, D or e what they do.

I'm renaming the calls rather than adding wrappers beside the old ones, so that each operation has exactly one name. The other partials of SettingsPage already lean toward descriptive names, but they are inconsistent: UpdateMediaServer versus an upsert, DeleteMediaServer versus remove, and SaveIconSources used for live sources and subscriptions. Those call sites, along with App.A for subscription changes, have to move to the same vocabulary at the same time, or the build breaks. The declarations in App and the settings class also need the renames. The import comment says settings are "saved once" at the App.D() call, so I still need to check that the name I give D matches what it actually does.

Behaviour and call order must stay exactly the same. A test should confirm three things. An import with zero recognised groups writes nothing. Clearing still stores an empty list and an empty active id even when the file delete throws. A server toggle still persists and queues a header update.